Shop code compares shop orders' item_type and buy_type through GameData with named values: character, oyatsu, item, and coin, jewel, medal. GameData does not define these names, so the callers cannot compile. They need names that match the codes NormalShopOrderListDB stores.

GameData has shop data classes such as NormalShopData, but it defines no named codes for a shop order's item type or buy type. Shop code wants to say CHARACTER, OYATSU or ITEM, and COIN, JEWEL or MEDAL, so I am adding two enums inside GameData. I could hardcode the integers again. Instead I tie each member to NormalShopOrderListDB.ItemType (Tamaneko, Oyatsu, Item) and BuyType (Coin, Jewel), so the values cannot drift from what the DB holds.

Medal is the exception. The DB enum has no medal member, and GeneralShop.TemporaryShopDialogBuy treats buy_type 3 as "メダル", so MEDAL is the literal 3 with a comment explaining why. The other GameShop* callers probably cast these to int when comparing, and that still needs a look. A test should pin each member to its DB counterpart and MEDAL to 3.